The quick-settings view's brightness and power-saver button handlers no longer build against the shared press-effect helper in BaseUtilities. Both buttons should keep playing their press animation and then open the display or battery-saver settings screen as they did before.

Both OnBrightnessButtonClicked and OnPowerSaverButtonClicked assign the awaited result of BaseUtilities.ShowPressEffectAsync to a discard. That only compiles if the helper yields a value. The helper now probably returns a plain Task, so there is nothing to discard. Other views already await it bare, and two are being changed to pass (View)sender instead of a raw object. I will simply await it here and keep the existing (View)sender cast. Wrapping it to keep the discard would add noise and gain nothing.

The power-saver handler calls MainActivityBase.TryStartActivityForResult with only an intent. That relies on requestCode, errorMessageResource and additionalMessageToLog now having defaults in the activity. I'll check that this signature is in place. The brightness path still passes an explicit string resource. A test or manual check should confirm that each button plays the effect and then opens its settings screen. It should also confirm that the power-saver fallback branch still runs when the intent can't start.